The menu-update code in the gameSystem partial class does not compile. Several calls hand unsigned 64-bit literals such as 560uL or 0uL to image_ptn_set_name_png and flick_chk, which no longer accept them. Two helpers, party_col_chg_chk and tbx_bit_data_get, are called through the type name even though they are not static. Until this is fixed the project cannot build, so nothing can be run or tested. The menu should compile again and behave exactly as before: the same portrait patterns and offsets, the same flick detection, and the same treasure-box bit lookup.

The block driven by gameSystem.menu_stat_img_set_flg decrements the flag and then loads one portrait pattern per value. Each call goes to image_ptn_set_name_png with "set1", 4, one of the bupNN_ptn tables, a numeric offset and an index. Every offset is written with an unsigned-long suffix: 560uL, 590uL, 662uL, 692uL, 810uL, 722uL and 752uL. The flick check in the long else-if condition passes 0uL as its first argument in the same way. These calls probably fail because the parameters they land in are signed ints now, or at least not ulong. C# has no implicit conversion from ulong to int, so every one of these call sites is a compile error.

The smallest fix is to drop the suffix and let the literals be plain ints. Every value here is a small non-negative constant, so the numbers do not change. An explicit (int) cast on each argument is the other option, but it adds noise for nothing. Changing the parameter types back to ulong would spread the change to every caller and to whatever the parameters are used for inside, which is the opposite of what I want. I do still want to check that the flick_chk parameter is a plain bit or mode value, since 0 and 0uL then mean the same thing there.

The second kind of error is the call-through-the-type-name form: gameSystem.party_col_chg_chk(app, 0) in the portrait selection for flag value 3, and gameSystem.tbx_bit_data_get(app, (int)app.scr_hensu[299]) deep in the treasure-box branch. Both are probably instance members of gameSystem, and an instance member cannot be reached through the type name. This code already runs inside an instance method, since it calls this.image_ptn_set_name_png. So calling them unqualified resolves to the current instance. The other way would be to make the helpers static, but I would have to check whether they touch instance state first. Calling them unqualified carries no such risk, because the call site is the only thing that changes. The static fields next to them, such as gameSystem.bup00_ptn and gameSystem.menu_stat_img_set_flg, stay qualified, because the static access is valid.

The same build cleanup touches other parts of the class. A battle-init assignment needs an explicit sbyte narrowing on btlaniTime. The shared request buffers, img_req_data and the others, gain static declarations in the main gameSystem file. I am not changing logic here, only types and how members are reached. The branch order, the flag values 0 through 5, the reset of menu_stat_img_set_flg to 0, and the flick result compared against 3 all stay the same.

For testing, the first target is simply a clean compile of this file. After that I want a behavioural check on the menu portrait loading. For each flag value, the same pattern table, offset and index should reach image_ptn_set_name_png. For value 3, both outcomes of party_col_chg_chk should be exercised, giving bup03_ptn with 692 and bup06_ptn with 810. A flick that returns 3 from flick_chk should still play sound 3 and set menu_act_time to 5. The treasure-box path should still get the same tbx_bit_data_get result for a given scr_hensu[299].